The PDF417 symbol builders lean on a few helper classes: one encodes data into codewords, one computes error-correction words, and one supplies the bar patterns and row-indicator tables. Their members have short, meaningless names, so it is hard to tell which call encodes data, which adds check words, or which pattern is the start, stop or compact stop. This slows review and invites mistakes, for example mixing up the indicator cluster tables. The helpers' members should have names that say what they do. The barcodes produced must stay exactly the same.

Right now the builders call `Pdf417Encoder.afod` to turn input values into codewords. That call takes a start index and a codeword budget in the segmented paths, and takes no arguments in `EncodeBytes`. They call `ErrorCorrectionEncoder.aeuf` to get check words for a codeword array at a given level. When laying out rows they call `BarPatterns.aeto`, `aetn`, `aetp` and `aetq`, and they index `aetk`, `aetl` and `aetm` for the row indicators. The only way to learn which is which is to read the call sites. The full row builder appends start, left indicator, data, right indicator and stop. The compact builder appends start, left indicator and data, then ends with `aetq`. So `aetq` is the compact stop. The indicator code picks `aetk`, `aetl` or `aetm` when `rowIndicatorCluster` is 0, 3 or 6, so those are the three cluster tables.

The behaviour is fine. The problem is the names. It is unclear why the members are named this way, and they carry no meaning. A reader who wants to change the left and right indicator logic has to keep a private map from letters to clusters. That is exactly where a swap would go unnoticed, because every cluster table has the same shape and is indexed the same way.

The code suggests two cheaper fixes. I could comment each call site, or add well-named wrappers that forward to the old members. I am choosing neither. Comments repeat across roughly twenty call sites and drift over time. Wrappers leave two names for one thing, and the unclear one stays available. So I rename the members where they are defined and update every caller. That means `EncodeCodeWords` for the encoder, `GetCheckWords` for error correction, and `GetStartPattern`, `GetStopPattern`, `GetCompactStopPattern`, `GetPattern`, `Cluster0`, `Cluster3` and `Cluster6` for the patterns. For the encoder, the no-argument form and the form with index and budget both get the same new name, so they stay overloads and overload resolution does not change.

The edge cases are mostly about mapping each old name to the right new one. Getting `aetp` and `aetq` backwards would quietly swap the full and compact stop patterns. Pairing the cluster tables wrongly would corrupt the row indicators. Neither mistake would cause a compile error. The row indicator logic itself is not changing. The left indicator still uses `(rows - 1) / 3` for cluster 0, the error level and `(rows - 1) % 3` for cluster 3, and `cols - 1` for cluster 6. The right indicator uses the same values rotated across the clusters.

The definitions live in other files, and I need to rename them there. I also need to search the whole project for any other caller of the old names, such as other symbologies or helpers that share these classes. If anything reaches these members by string, for example through reflection or serialization, it would break silently, so I should check for that as well. The paths for macro segments and file continuation around `EncodeFirstSegment` call the encoder in several places, and each of those needs the update.

A test should confirm that the output did not change. I would generate bit arrays for a set of inputs before and after the rename and compare them exactly. The inputs should cover the normal row builder and the compact builder, each indicator cluster (so enough rows to reach all three), several error-correction levels including the level-9 branch in `EncodeBytes`, and a multi-segment macro encoding where the encoder fills the whole budget. If the start, stop, compact stop or cluster tables were mapped wrongly, the comparison would show it right away.